The scanning test sits in the channel tests, which are about the DALVETO pipe frames and what Controller.Receive applies. It has nothing to do with that channel. It also drives the WIA loader directly from the test thread. It fakes a Windows Forms synchronization context and pumps DoEvents through its own polling helper. So it does not exercise scanning the way a user starts it, from the window's File command. The scanning test should belong with the tests that drive the running window, and it should trigger the scan through the real command.

Right now ChannelTests holds a test that has no link to the named-pipe channel. ScanningMakesADocumentOfEachImageTheDeviceGives writes an 11×4 and a 4×11 bitmap into a temp folder and points TALSARA_SCAN_FOLDER at it. It then installs a WindowsFormsSynchronizationContext on the test thread, because the loaders' completion handlers return to the thread that started them, and calls new WIALoader().Load() directly. A private WaitFor helper polls up to 100 times, calling Application.DoEvents and sleeping 100 ms each time, until two matching DrawDocs exist. The test never goes through the UI. It only works because it fakes the window's thread, and it leaks the two Bitmaps by never disposing them.

I want the scanning check to live with the tests that run against the real window. That other test class has a Run wrapper, a Start that returns a VirtualBoard, Click for commands, and Pump for processing messages. There the scan can start with Click(Commands.FileOpenWIA) on the window's own thread, so no hand-made synchronization context is needed. The new test pumps in 25 ms slices until two documents exist, disposes the bitmaps, and in its finally clears the environment variable, deletes the folder and disposes the board. Its assertion is stricter than the old filter. With a fresh board, the documents must be exactly two DrawDocs, each with a single page holding a single object, sized 11×4 and then 4×11 in that order. Order matters, so a.png must become the first document.

In ChannelTests I delete that test and WaitFor, which nothing else uses. I also change the class comment so it no longer lists scanning, only pipe frames and what Controller.Receive applies. The Channel collection definition and its DisableParallelization stay as they are.